The abstract shape base class in OffsetPath has method names that hide or misstate what they do. MethodC and GetStartPoint say nothing useful, and Transform and ExpandAlongLine probably do something other than what their names suggest. Anyone who writes or calls a shape must read every override to learn what each one does. Each operation should be named for what it actually does, with behaviour unchanged.

Geometry2D declares the contract that every shape overrides. Some names fit, such as ProjectOnLine and ReflectAbout. Others do not. MethodC takes a point and returns a double, which is probably a distance. CopyTo is documented as filling a box with the shape's bounds and overwriting it. Transform takes an angle and a center. GetStartPoint returns nothing and takes a value and an origin, so it reads like a getter but cannot be one. I still need to read the overrides to confirm each meaning before I pick a name. These are likely DistanceTo, GetBounds, ProjectOnAxis, RoundToTolerance, Scale, Translate, Mirror and RotateClockwise.

I considered keeping the old names as obsolete forwarding members. That would double the abstract surface every shape has to implement, so I will rename in place. Because the members are abstract, every override in the concrete shapes has to be renamed in the same step, or the build fails. Every call site needs updating too. The same cleanup should reach the concrete types: PuntoDueD's point distance becomes DistanceTo, and the CircularSegment and BoundingBox overloads get the same treatment, so the vocabulary matches across the project. For tests, each shape should compile against the new contract. A few fixed inputs for distance, bounds, translate, scale, mirror and rotate should give the same results as before, which shows the rename changes no behaviour.